The shared error-reporting helper is now called LANVOVEXError, but the data-access classes, including the limit review transaction class, still call the old VSTLError name. They need to use the new name so the project builds and errors are still logged and rethrown.

Today, every catch block in dLimitReviewTrn hands the exception to VSTLError with the method name, gModuleName and True. InsertUpdateRecord and GetReviewTrn throw whatever the helper returns. The shared helper has been renamed to LANVOVEXError, probably in basGen, because other data classes reach it through basGen. So these calls have to follow the new name. The cleanest fix is to swap in the new name at each call and leave the arguments and Throw usage exactly as they are. Keeping a VSTLError alias would also work, but it would keep two names alive.

One oddity is GetRecord, which calls the helper without Throw, so the exception is not rethrown there. That is a separate behaviour question and worth a look on its own. The same rename has to be applied across the other data classes, both the ones with a bare call and the ones using basGen. After that, a project-wide search for VSTLError should find no callers left. A test should check that a failing InsertUpdateRecord or GetReviewTrn still surfaces an exception that carries the method name.